The connection-selection form and several sibling forms carry redundant casts. Page checks cast the current topic-bar page to object before calling Equals, and every topic-bar link font passes its GDI charset as a byte cast of 204. These casts do nothing, but they clutter the code and trigger "unnecessary cast" diagnostics, which hide real warnings in the build output. Clean them up across the maintenance tool's forms so that the code reads plainly and the analyzer output is quiet. Page selection, the saved last-connection index, dialog results and rendered fonts must behave exactly as they do now.

In this form, the OK path decides which topic-bar page the user picked. It compares m_currentPage against this.tbDisplaySetting.Pages[0] and this.tbSelectConnectType2Pg.Pages[0]. Each comparison is written as ((object)m_currentPage).Equals(...). The same checks appear again at the end, where setting.PutLastConnectionIndex records either eConnectMethod.WideAreaAccess, along with PutTbDisplaySettingIndex, or eConnectMethod.ValteFen. Further down, the generated layout code for tbDisplaySetting, tbSettings and tbSelectConnectType2Pg builds the Disabled, Normal and Pressed link fonts for NormalPage and SpecialPage. All of them use the five-argument System.Drawing.Font constructor, with ((byte)(204)) as the charset.

Neither cast changes anything. Equals is a virtual member of object, so calling it through an object reference dispatches to the same override as calling it on the page directly. There is one exception: if the page type declares its own non-overriding Equals overload, for example one taking a page parameter, then dropping the cast would bind to that overload. I still need to check the topic-bar page type for that. If it only has the inherited or overridden Equals(object), the rewrite is equivalent. For the fonts, 204 is a constant int inside byte's range, so the compiler converts it implicitly. The byte overload of the constructor is still the one chosen, and the charset value stays the same. The MouseOverLink fonts use the three-argument constructor and need no change.

I am rewriting the expressions in place rather than moving the page checks into a helper or switching to reference equality with ReferenceEquals or ==. Either of those would be a change in meaning wearing the clothes of a cleanup. The goal is that the compiled behaviour stays identical while the diagnostics go away, so each comparison keeps calling Equals and each font keeps the same constructor.

The font lines sit inside designer-generated initialization. If someone later edits these forms in the Windows Forms designer, it will probably write the ((byte)(204)) form back. That is acceptable, since the result still compiles the same way, but it means the warning may come back after a designer round-trip. Also, leaving the comparisons alone keeps the existing edge case intact. The hidden relay-page guard that checks m_currentPage.PageVisible runs only after the ValteFen page match, and I am not touching that ordering.

The same pattern runs through the other forms. There are topic bars with font names like "ＭＳ Ｐゴシック" and a FontFamilyName variable, all using the same byte-cast charset. One form casts the result of DpiSetting.GetTopicBarStyle back to C1TopicBar. That cast is redundant only if the method already returns that type, which I should confirm. A ValteFen form wraps BackgroundProcess in an (Action) cast inside Invoke. Removing that cast relies on the method group converting to the Invoke parameter, which is probably fine for the overload in use but still needs a compile check. An Anchor expression carries an extra AnchorStyles cast around a value that is already AnchorStyles. I will handle all of these together so the analyzer output clears in one step.

Any test should show that nothing moved. Choosing the first tbDisplaySetting page should still set IsCustomerManageMode and store WideAreaAccess together with the saved display index. Choosing the first tbSelectConnectType2Pg page should still store ValteFen, and an invisible relay page should still be refused. The topic-bar link fonts should still report GdiCharSet 204, Regular style and point units. A build with the unnecessary-cast diagnostic turned on should no longer flag these sites.